A lot-controlled product can be promised twice. Say two units of a lot item are on hand in one warehouse and an existing order has scheduled both, with its remaining three units backordered. A new order for that product should have nothing scheduled, because every unit on hand is already held. The order tests need a case that shows this, built on the same warehouse and branch they already use. The per-fixture code that inserts the SalesOrder, Picklist and Inventory number types should also go from this test class, matching the other test classes.

Today the order test fixture creates one non-lot product, a warehouse that maintains inventory and allows picklists, a branch and a packed record, and it keeps only the branch and packed GUIDs as fields. The warehouse GUID is a local in OpenSession, so no test can stock another product in that warehouse. NewOrder always orders the fixture's ProductID, then reprices and schedules. Nothing here tests lot-controlled stock or how scheduling treats quantity that another order already holds.

The case I care about is a product with InventoryControlType 'L' whose only stock is one lot receipt of 2. The first order for 5 should schedule 2 and backorder 3. A second order for 3 should then schedule 0. My guess is that lot availability is worked out per lot from posted transactions, and that an order still carrying a backorder may not count as holding what it has scheduled. If so, the second order would see the 2 as free again. I can't confirm that from this class alone. The scheduling code for lot items still needs a look, and the test is what will tell me whether it over-promises.

To build the case I'll make GUIDWarehouse a class field, set in OpenSession beside GUIDBranch, so the new test can add the lot product to the same warehouse. I don't want to give the test its own warehouse and branch. The orders from NewOrder go to the fixture's branch, and stock in a separate warehouse might never be reached by scheduling, so the test would pass for the wrong reason. For the same reason I'd rather give NewOrder an optional product argument, used only when given and otherwise falling back to ProductID, than write a second order helper. The existing tests keep calling NewOrder(quantity) unchanged. The new test inserts the product, its tbProductWarehouse row, one tbINVLotSerial named LOT-1, and a posted 'R' transaction detail of 2 against that lot and warehouse, all in one batch. The product ID takes a fresh suffix so it can't clash with other runs.

The tbNumbers seeding loop at the top of OpenSession has to go. The sync, screen, Intacct and inventory test classes are losing their matching inserts at the same time, so those number types are probably now guaranteed wherever the test company database is prepared. I should check that this covers SalesOrder, Picklist and Inventory before relying on it, since the existing order tests need order and picklist numbers. Anything else that inserted number types per test would also need the same cleanup.

The edge cases are about what the test depends on. The first order has to come out at exactly 2, not 5. That proves the lot stock is visible at all, so a 0 on the second order means "held" and not "never found". The second quantity is 3, which is equal to the first order's backorder. That way the assertion is about quantity already held, not about queue order between two backorders. The two orders are also made in sequence and the first is not deleted, so its hold is still in place when the second is scheduled.

So the test should pin down two things. QtyScheduled on the first order's only detail is 2D, and on the second order's only detail it is 0D. If lot scheduling ignores what the backordered order holds, the second assertion fails, and that failure is the reason to fix the scheduling code.